When identifying, the capture loop stops on the very first finger reading, so the saved image is the finger just landing on the sensor rather than pressed down. That partial print compares poorly. The capture should wait until the finger is properly pressed.

The wait loop polls SYTETORStandard1.IsFinger() and stops once a non-negative reading is at least peakCount + 2, or above 45. Because peakCount starts at 0, any first reading of 2 or more meets the jump rule at once. So the loop breaks on first contact, and the image in Picture1 is the finger as it lands. The rule was meant to compare later readings with earlier ones, so the first reading needs to count as a baseline, not as a jump.

I could read one value before the loop to seed peakCount. But q is always non-negative inside this branch, so starting peakCount at -1 and checking peakCount >= 0 before the jump test is simpler and keeps the logic in one place. The code that raises peakCount should then take the first reading as the peak, which I still need to confirm. I leave the above-45 exit alone. The test should press the finger, click btIdentify, and assert that the shown image matches the stored Finger image to within 1% of pixels.